When no document is open in Word, clicking the "PDF on save" or "PDF on close" checkbox on the ribbon makes the add-in fail instead of doing nothing. The click should be ignored quietly, because a ribbon click must never crash the add-in.

Today PDFOnSave and PDFonClose call GetActiveDocument() and call SetCustomBoolProperty on the result straight away. The ribbon stays clickable when no document is active, which probably happens with an empty Word window. In that state GetActiveDocument() probably returns null, and the next call throws a NullReferenceException from inside a ribbon event handler. The Excel add-in has the same two handlers, and they use the same pattern with GetActiveWorkbook.

My fix is to put the result in a local, return early if it is null, and otherwise store the checkbox state as before. I could make GetActiveDocument throw, or disable the checkboxes, but each of those touches more code than these two handlers need. A plain early return matches what I'm doing in the Excel handlers. One edge case remains: the checkbox still shows as ticked even though nothing was stored. A test should click each checkbox with no active document and expect no exception. It should also check that CT_PdfOnSave and CT_PdfOnClose are still written when a document exists.